The last-file time in a saved user document is written and read back using the machine's current culture. On a machine whose culture differs from the one that wrote the value, loading can fail or get the date wrong. The value should read back correctly on any culture.

Today the serializer writes m_LastFileTime with ToString("MM/dd/yyyy HH:mm:ss") and no format provider. Under some cultures the "/" and ":" placeholders are replaced by that culture's own date and time separators. On load, DateTime.Parse with no provider applies the current culture's rules. A string written on one machine may therefore not parse on another. Worse, it may parse with month and day swapped, which silently corrupts the stored value.

The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call. This keeps the stored text and the byte layout the same as before on invariant-like cultures, so existing files written in that form still load. I prefer this to switching to ticks or ParseExact because it does not change the stored format. The same pattern also needs fixing for the action date in the other kernel class. A test should load under a culture such as de-DE or fr-FR and check that the value round-trips to the second.